In the multi-send list, a row set to append a CRC16 gets a checksum byte instead, and a row set to append a checksum gets a CRC16. This happens both when a single row is sent and when all chosen rows are sent. Each row should append exactly the verification it is configured for, so devices receive correctly framed data.

The multi-send model calls mainWindowViewModel.Send with item.Data, item.IsHex, then item.Sum, item.Crc16 and item.CrLf. The view model's Send overload probably takes the CRC16 flag before the checksum flag. If so, the two booleans land in each other's parameters, and a row's Crc16 setting drives checksum appending while its Sum setting drives CRC appending. This happens in two places: the single-row send by index, and the loop over rows where item.Choose is set. Both need the same correction.

I'll swap the arguments at the call sites rather than reorder the parameters of Send. Other callers probably depend on the current order, and I'd still check the signature before editing. A later cleanup could use named arguments so positional booleans can't be confused again. A test should send a row with only Crc16 set and confirm the CRC bytes are appended. It should also send a row with only Sum set, and check both the single-row path and the loop path.